The test suite has no check that a clock's state set on one scoreboard ends up the same on another scoreboard after going through the JSON message encoding. That path is how the operator's shot clock reaches the display. Nothing stops it from silently dropping a value, or from echoing a received state back and causing a loop. I want a test covering two things. A changed time must arrive on the display, and the empty state must arrive too. The receiving side must not send anything back.

The existing tests in this class round-trip a sample message through MessageEncoder and check that its fields come back intact. Nothing drives real scoreboard state through it. The real flow starts with a Clock registered in a ScoreboardItemContainer under a name such as "ShotClockTime". A ScoreboardNetworkConnection watches that container and raises MessagesToSend when something changes. The other side applies incoming messages with ReceiveMessages. I want one test that builds both ends with identically named clocks and passes the encoded string between them.

I capture the operator's outgoing messages as a string using MessageEncoder<ScoreboardMessageList>. Then I set CurrentTime to 14 seconds and feed the decoded string to the display, which should then hold 14 seconds. I also subscribe to the display's MessagesToSend with Assert.Fail. Applying received state must not count as a local change to re-broadcast, otherwise the two ends would ping-pong. For the IsEmpty step I deserialize with Newtonsoft's JsonConvert directly rather than through the encoder. That checks the string is plain JSON that maps onto ScoreboardMessageList, and it keeps the wire format pinned down rather than just whatever the encoder happens to read back. I pass null for the assembly list on both encode and decode, since the message type here is concrete.

The edge cases are a boolean flag changing on its own, not only a time value, and the absence of an echo. This needs the new usings for the scoreboard, network scoreboard component and time component namespaces. The Clock constructor arguments (zero, 24 seconds, true) are probably start, limit and count-down. That still needs a look, though the test only relies on both clocks matching.